This record of field labels has no way to hand over its contents as key/value pairs under the record keys used elsewhere ("first_name", "avs_zip", "order_id" and so on). Sibling records are getting the same ability. Callers need the labels that are actually set, keyed consistently, so the data can be sent or compared without pulling each property out by hand.

Today the class holds its labels only as string properties such as Address, AvsStreet, CardNumber, ValidUntil and OrderId, plus private Custom properties. Nothing turns them into the snake_case key/value form that the related records are gaining. The flags record returns every flag as "true" or "false", and the tip and recurring-report records do the same for their boolean fields. Following that hand-written, per-key dictionary pattern keeps the key names explicit and matching across records, which serializer attributes or reflection would not guarantee.

Labels differ from flags in one way: an unset label carries no meaning, so I build the full map and then drop every entry whose value is null or empty. I loop over a copied key list so that removing entries does not disturb the enumeration. A whitespace-only label is not empty, so it stays in. The map covers custom_1 to custom_3 along with the named fields, 22 keys in all. A test should check each key's spelling, that null and empty values are left out, that whitespace values are kept, and that a fully populated record yields all 22 entries.